After a dialog is shown with a parent transform, its background stays under that caller's transform even after the dialog closes. Later dialogs opened without a parent then show up in that old spot, or not at all, for example after the phone check from settings. Each closed dialog should leave the popup's background back under the PopupManager.

Right now, when a caller passes a parent, the show path reparents Instance.background under it, and the comment there says it stays there on purpose. Both close paths deactivate the ok and yes/no dialog objects and the background, then clear showingDialog, but neither one touches the parent. So a later call without a parent reuses whatever transform the last caller gave. If that caller was in a scene that has since unloaded, such as PhoneValidate, or is inactive, the background goes with it. The boxes and labels lie on the background, so the next dialog in Home is hidden or gone.

I think the cleanest fix is to restore the parent at close time, in both dismiss paths, with SetParent(transform). Trying to reset it at show time when no parent is passed would leave the background stranded while nothing is shown, and it would still die with an unloaded scene. The comment on the show path has to change to say the background is moved only until the dialog closes. A test should open the settings phone check, finish it so the ok dialog is dismissed and the scene unloads, then trigger logout. It should assert that the yes/no dialog and its text are active in the hierarchy and that the logout message is shown.